Tapping the advertising banner in the Brinenex pavilion does nothing. The banner-click handlers on the title, result and seal screens are empty, so the banner's redirect URL never opens. A banner tap should open its configured link, as users expect.

In this presenter, OnClickButtonBanner is an empty method. Its comment claims the advertise scene handles the tap itself, so the pavilion adds nothing. The title screen and two other presenters have the same empty body with the same comment. Because nothing forwards the tap, the banner model loaded for the screen is never used to open its redirect URL. The presenter probably already has an OnClickBanner from an advertise-related interface or extension. The new test's using directives point to CAFU utilities and the Common.Advertise namespaces. So the simplest fix is to have OnClickButtonBanner call this.OnClickBanner() and not reimplement URL opening in each presenter. I still need to check that OnClickBanner copes with a banner model that hasn't loaded yet.

All the presenters have to change together, so every screen acts the same. In this file I'll also move the method out from under the "もういっかい" doc comment, so that comment stays on OnClickButtonReplay. A test should serve a banner for brinenex_title and load the title advertise scene. After the banner model arrives, it triggers the advertise presenter's OnBannerClick and asserts that the last opened URL equals that banner's redirect_url.